The key fields of the tender-kind and procurement-type records are named TenderKind and TypeCode. Their columns in vas.mzacsou and vas.mzacztz are druh_zad_riz and typ_ez, so the fields don't match the columns or the sibling fields such as druh_zad_riz_txt and typ_ez_txt. The key fields should carry the column names, so the DTOs, the static enum instances and the NEN import all read the stored code under one consistent name.

In the NEN import, the code that fills mzatzakRec looks up the tender kind by k_xml through RequestKindServer. When exactly one row matches, it copies that row's TenderKind into druh_zad_riz; otherwise it uses (GInt16)0. The procurement type works the same way through UnitTypeServer, TypeCode and typ_ez. Everything around these key fields already uses the table's column names. TenderKind and TypeCode are the odd ones out, and the record the import writes into names them druh_zad_riz and typ_ez. I'm renaming the DTO fields to druh_zad_riz and typ_ez rather than renaming the record side or adding aliases. That way each key matches its column, its text sibling and its filter names, such as FilterMzacsou.druh_zad_riz.

The rename has to reach every reader. That covers the two assignments here, the GDruhZadRizDto mapping that reads mistni.druh_zad_riz, and the constructors of the predefined enums, which pass meta.druh_zad_riz or meta.typ_ez to their base class. It also covers the object initializers of the static instances and the doc comments that named the old fields. The Count == 1 guard and the fallback to 0 stay as they are. A test should insert a row into each table and find it by k_xml. It should assert that druh_zad_riz and typ_ez return the stored code, and that filtering by druh_zad_riz gives back the matching text.